The AppShell code has confusing names. Numbered fields and handlers such as probeService2, isOpening2, lastRoute2 and OnShellNavigated2/3/4 hide their purpose, and an instance flag called isOpening actually tracks whether the rail page is registered. Each should say what it does, with no change in behaviour.

Today one ProbeService field, probeService2, does two jobs. The constructor fills it from the service provider, and StartSession overwrites it with the probe for a polling session, which OnTick and TryRequestReadPeriod then read. I'll call it sessionProbe. The flags are the worse problem. The instance isOpening is set only in EnsureRailPage, so that PohonRailPage is registered once. The static isOpening2 drives the "Opening …" overlay and its progress bar. The names swap their meanings, so I rename the instance flag to railPageAdded and the static one to isOpening. Both renames must land together, otherwise the names would clash or one would still point at the wrong flag. lastRoute2 becomes lastNavigatedLocation.

The handlers OnShellNavigated2, 3 and 4 get names that say what they do. OnShellNavigated2 only calls RefreshFlyout, so it becomes RefreshFlyoutOnNavigated. OnShellNavigated4 probably sends the tab and OnShellNavigated3 probably updates the demo label, so they become SendTabOnNavigated and ShowNavigationInDemoLabel. I still need to check their bodies before settling on those names. Every use in the partial AppShell files has to change too, including the Navigated subscriptions and the UiTabChanged hook. The order of the Navigated subscriptions stays as it is. Nothing should behave differently. The build must compile, the rail page must still register only once, and the opening overlay must still appear and clear as before.